Two billing test classes, one for the billing screens and one for the billing reports, each keep their own private copy of the same setup: raise two bills for client C11 on the billing screen, record a receipt, and set it off against the first bill. The report copy even notes that it is "as in" the screens tests. The copies can drift apart unnoticed, and other test classes cannot reuse the setup. The wanted outcome is a single shared way to set up this billing scenario, usable from any test class, with every existing billing test keeping the same figures and expectations.

Today the screens tests and the reports tests each hold a private RaiseTwoBills. It saves the company master and two particulars, "Audit fees" taxed and "Return of income" untaxed. Then it drives FrmBillg through its text boxes and the mItems list to save bill 1 (fees 10,000 and a return of 500, tax 10% with cesses of 2% and 1%) and bill 2 (fees 2,000). The test methods also call Receive and Adjust directly, and those are probably private copies as well. The reports copy's doc comment names the screens tests as its source, so these are clearly one scenario maintained in two places.

The tests already go through mCl for Open, Ci, Bylg, Errors and Reports. mCl is the test client, and its class already has Handler and Pump for driving forms. So that class is the natural home. If I move RaiseTwoBills, Receive and Adjust there as public methods, each call site becomes mCl.RaiseTwoBills(), and so on. The bodies lose their mCl. prefixes because Bylg, Ci and Open are the client's own members. Field and Ctl are called unqualified in the body, so I need to check they resolve inside this class. I could use a shared base test class instead, but that would tie the scenario to inheritance. Putting it on the client lets any test holding a client use it. Last year's tests may want that too, since Server0809 is becoming internal and can now be seeded before it starts.

The details must stay exactly as they are, because report assertions depend on them. The dates are 15/05/2009 and 20/06/2009, and the customer code is C11. Receive writes receipt 1 for Cust_Id 11, dated 1 July 2009, in financial year 2009, with the amount passed in. Adjust records against bill A-1 in the split the adjustment screen produces: 4,553.34 to the bill, 433.65 to tax, and 8.67 and 4.34 to the two cesses. These add up to 5,000.

Adjust has a fixed split. It only makes sense after Receive(5000), which is how every current caller uses it. I keep the receipt amount as a parameter so the receipt tests stay readable, and I say in the doc comment that the adjustment is the one the screen makes for that receipt. The second bill reuses the same open form: it sets only the customer, the date and the first line's amount, and relies on what the form keeps between saves. Moving the code must not change that order of steps.

Every caller in both files has to switch to mCl, and both private copies must go. No assertions change. That makes the existing tests the check. The bill series and service-tax test, the proportional-adjustment tests, and the register, pending, receipt and category report tests should all still match their numbers, such as 11,530, 1,030 and 4,553. Nothing new needs asserting beyond both classes now depending on the single shared setup.